Module1 has a few spots with redundant casts and throwaway temporaries. These are the double cast in GetContainer, the extra locals in CompareAbsoluteValues, the explicit null cast passed to ReportFailure, and the boxing cast on the GCHandle return. They add noise to already dense interop code and make it harder to read and review. I want these spots simplified so they read cleanly, with behavior left exactly the same. Every pointer value, comparison result and returned object must stay as it is today.

Several helpers in Module1 do more than they need to. GetContainer reads a long from the aux container and casts it to long again before turning it into a _Container_base_aux pointer, and the inner cast changes nothing. CompareAbsoluteValues computes each absolute value into num and num2 and then copies them into p and p2. The exception-reporting path calls ReportFailure with a null that is explicitly cast to Exception. The lock-handle getter casts GCHandle.FromIntPtr to ValueType before returning, but the return already converts the struct to that type, so the cast only adds clutter.

My plan is to drop each redundant piece and leave everything else alone. The null cast is the one spot where removing it could change meaning. If ReportFailure has another two-argument overload whose second parameter also takes null, a bare null could pick a different overload or become ambiguous. I need to check the overloads before I drop it, and if the bare null still binds to the Exception parameter, nothing changes. For the GCHandle return, the boxing still happens implicitly, so callers get the same object. In CompareAbsoluteValues I keep the ternaries exactly as they are, including the `<= 0.0` test and the `(p > p2) ? 1 : 0` result, so the comparison behaves as before, zeros and negative zero included.

Nothing else needs to change. A test should pin down that CompareAbsoluteValues returns 1 only when the first magnitude is strictly greater. It should also check that GetContainer returns the pointer stored in the first word, and that the handle getter still returns null when ManagedLockHandle is null.